The chapter labels listed for the parashot of the third book (ויקרא through בחוקותי) are all one chapter too high. ויקרא is given as running to ז', צו as starting at ז', and so on through בחוקותי, which ends at כ"ח. The book itself is reported as ending at כ"ח, although it has 27 chapters. Anything that shows or looks up chapters by parasha for this book points at the wrong chapters, and one label does not exist at all. Each parasha should carry its real chapter range, and the book's last chapter should be כ"ז.

The per-parasha switch returns a fixed array of Hebrew chapter labels for each parasha. Where a chapter is split between two parashot, that label is the last entry of one array and the first entry of the next. For the third book, the arrays start at א' and step through to כ"ח, with ויקרא given seven labels, א' to ז'. The function that returns a book's last chapter label, probably פרקים_לספר going by the comment on פקודי, also gives כ"ח for ויקרא. So the two places agree with each other, but both are wrong.

The cause is a single off-by-one at the start. ויקרא actually ends inside chapter ו', and צו begins in that same chapter. Every later array was built from that wrong boundary, so each one carries the same one-chapter shift. Each label in צו through בחוקותי has to drop by one, and ויקרא loses its final ז'. The shared-label pattern stays as it is: ו' is shared by ויקרא and צו, ט' by צו and שמיני, and so on down to כ"ו shared by בהר and בחוקותי. The last label becomes כ"ז. The book-level return value for ספרים.תנך.ויקרא has to become כ"ז too, so that it still matches the end of בחוקותי, the same invariant the comment describes for שמות and פקודי. I am rewriting the arrays as literals rather than computing them from an offset, because every other case in the switch is a hand-written literal and this keeps the table easy to read.

The counts per parasha stay the same, except for ויקרא, which goes from seven entries to six. I should check whether any caller assumes a fixed number of labels for ויקרא or indexes into the result. I should also check whether anything maps labels to numeric chapter indices and could have been compensating for the shift. The fourth book's arrays restart at א' and need no change. I have not checked the other books here, and they could use the same review.

A test should pin down the exact arrays for ויקרא, צו and בחוקותי. It should also check that, for every pair of consecutive parashot in the book, the last label of one equals the first label of the next. It should assert that the last label of בחוקותי equals what the book-level function returns for ויקרא, which is כ"ז. Finally, it should confirm that no parasha of the book returns כ"ח.